In the relative-date helper in vCloud.Utils, the local variable that holds the number of whole days since a post is named as if it held milliseconds. That misleads anyone reading or changing the "gün önce" logic. It should be renamed to say what it holds, with no change in behaviour.

The method turns a millisecond epoch offset into a DateTime named posting. It then takes the Days component of DateTime.Now minus posting. That value is whole days, rounded down, and the existing comment already says 36 hours gives 1. Yet the variable is called TotalDateMiliseconds, which suggests a millisecond count. It is also misspelled and PascalCase, unlike the other locals epoch and posting. Someone could easily compare it against a millisecond threshold by mistake. I'll rename it to totalDays, matching the camelCase locals and stating the unit.

This is a rename only. The zero-day branch, which handles the midnight crossing that reads "Dün", stays as it is. So does the fallback string built with String.Format plus " gün önce". The variable is local, so nothing outside the method is affected. Existing tests for this helper should pass unchanged. Any test worth keeping pins the boundaries: under 24 hours on the same day, under 24 hours across midnight, and 36 hours giving 1.